Attack colliders on the player can end up switched on when they shouldn't be. If an attack animation is cut short before its hit delay runs out, for example by going straight back to Idle, the delayed switch-on still fires later. The limb then stays live with no exit left to turn it off. Also, when the player dies, any colliders that are already on stay on. Colliders should only be active during a running attack and never after death.

Today OnStateEnter starts StateEnter(stateInfo, delayTime) as a fire-and-forget coroutine. After the delay it sets every collider in state.bod to enabled. OnStateExit turns those colliders off only when it sees the matching state name. If the state exits before the delay ends, the exit turns off colliders that are already off. Then the coroutine wakes up and turns them on, and nothing turns them off again. I'll track the coroutine for each state in a dictionary keyed by fullPathNameHash and stop it in OnStateExit before the disable loop runs. An exit that comes early then cancels the pending switch-on. An exit after the coroutine has run is harmless, because StopCoroutine on a finished routine does nothing. A plain cancel flag would also work, but a stale flag could be cleared by a fresh entry of the same state. Storing the Coroutine handle lets a new entry replace the entry for that key, so the exit stops only the routine that the latest entry started.

For death, I'll call DisableColliders() when health reaches zero, before the dead-state animation is chosen. I still need to check that DisableColliders covers all attack limbs.

Tests should cover two cases. First, play Punch1, run briefly, switch to Idle, run past the delay, and assert the fist stays disabled. Second, with chest and fist both enabled, a killing hit should leave both disabled.